The shell window misbehaves in several places. Closing the solution can leave documents open. Switching focus or changing other dock-manager properties fires spurious "view deactivated" notifications. Closing a device document that is not the active one saves the wrong view's data, or fails outright when nothing is active. Closing the shell while it is minimized makes it start minimized next time. The user-level checks for user configuration and the unsaved-changes prompt also need to use the current names of the user levels. All of this should work reliably, so users don't lose edits or get confusing behaviour.

Closing the solution currently runs `Documents.All(document => document.Close())`. `All` is a query, not a loop for side effects. It stops at the first document whose `Close()` returns false, so every document after that one stays open. I want each document closed in turn, so a plain `foreach` that calls `Close()` on each one fits. I should check that closing a document doesn't change `Documents` while it is being enumerated.

The property-changed handler has an `else` branch that calls `ViewDeactivated()` for every notification the first branch doesn't handle. That includes properties that have nothing to do with the active content. I'll narrow it to `e.PropertyName == "ActiveContent"`, so deactivation fires only when the active content really changes. The closing handler for device views has a worse problem. It inspects `ActiveContent`, but a user can close a background tab, so the active content may be a different view or null. In those cases the wrong `INetDeviceStorage` is saved or a null is dereferenced. The view being closed is the `Content` of the sender, a `ContentControl`, so I'll test and save that instead. This assumes the handler is only attached to document content controls, which I should confirm.

When the layout is saved, `WindowState` is stored exactly as it is. If the shell is minimized when it closes, it comes back minimized. I'll store `Normal` in place of `Minimized`. `Maximized` still round-trips, and `Bounds` still comes from `RestoreBounds`.

The rights checks compare against `UserLevel.Administration` and `UserLevel.Project`. The `UserLevel` enum names these levels `administrator` and `planningEngineer`, so both comparisons need those members. The meaning stays the same: configuring users needs equality with the administrator level, and levels below planning engineer skip the prompt. The comments can stay as they are. Tests should pin down several things. Every document closes on solution close. Closing an inactive device tab saves that tab's data. No `ViewDeactivated` fires for non-`ActiveContent` changes. A minimized shell reopens as Normal. Both user-level gates still behave the same way.